Sending an email with an attachment through the custom mail server never releases the SMTP client, so its connection stays open. This matters most when sending fails. The client should always be released after a send attempt, just as the message and attachment already are.

Right now SendEmailWithAttachement creates the SmtpClient as a local variable inside the try block. The finally block already disposes message and data, so a failed send still lets go of the PDF. The client, though, is never disposed. It is scoped to the try block, so finally cannot reach it anyway. Its connection therefore stays open until the garbage collector gets to it, which can tie up the server connection. I could wrap the client in a using block inside the try. But the method already releases everything in one finally, and keeping that pattern makes the cleanup easy to read in one place.

So I declare client as null before the try, assign it inside, and dispose it in finally with a null check. The null check covers the case where the constructor throws. I am also updating the comment there. The same kind of leak exists elsewhere, in a StreamReader that reads signature files, so I wrap that in a using block. A test should make the send fail and then confirm that the attachment file can be deleted, and that no exception comes out of finally when the client was never created.